Importing a customer linking exception template fails when the saved Excel file's path contains characters such as a semicolon, an equals sign or quotes. The path is inserted into the connection string as raw text, so these characters break its parsing and the workbook cannot be opened. Both .xls and .xlsx uploads should open no matter what characters the path contains.

Right now, for both the .xlsx branch (ACE 12.0) and the .xls branch (JET 4.0), `connectionString` is built by joining text around `path`. The Extended Properties value is wrapped in single quotes by hand. If `path` contains a `;`, the parser ends Data Source early and reads the rest as new keywords. A quote or `=` in the path can also garble the string. Folder names or uploaded file names can carry these characters, so the import fails at `OleDbConnection` or later at open time.

I will set each part as a key on a `System.Data.Common.DbConnectionStringBuilder`: Provider, Data Source and Extended Properties. The builder quotes and escapes each value as needed. It also quotes the Extended Properties value, because that value contains semicolons, so I no longer need the hand-written single quotes. I will use the same approach in both branches to keep them in step. The provider names and the "Excel 8.0;HDR=YES;IMEX=1" properties stay as they are. I am not changing the .xlsx branch's use of Excel 8.0 here. One thing still needs checking: the builder's quoting style, probably double quotes, must be accepted by both ACE and JET.

A test should give paths that contain a semicolon, an apostrophe and spaces. It should check that the built string parses back to the same Data Source and the same Extended Properties, and ideally that a real workbook at such a path opens.